The fake data generator carries redundant casts and a bare 32767 literal in its random value switch, which makes it harder to read. I want it tidied so the intent is obvious, while keeping every generated value's type and range exactly as it is today.

In the per-type switch, Int16 and UInt16 call random.Next(32767), which gives 0 to 32766 before casting. The 32767 is simply short.MaxValue, and the comments already describe the range in those terms, so naming the constant states the bound without changing it. The Int32 branch casts random.Next() to int, and the Double branch casts random.NextDouble() to double. Both methods already return those types, so the casts do nothing.

I keep the (short) and (ushort) casts. The values go into a collection, and if it holds objects, dropping those casts would box an int and quietly change the column type. A test should check that each case still yields the expected runtime type, short, ushort, int or double, and that Int16 and UInt16 stay within 0 to 32766. The same kind of tidy-up in the sibling files, such as inlining locals, removing a redundant cast, and dropping a culture-aware ToString on a string together with its using, is harmless. Replacing reader?.ReadNext with a direct call still needs a look to confirm the reader can never be null at that point.